When a dealt card clashes with a card already on the table, the game destroys the placed card and redraws it. The replacement card never appears, because the slot still counts as "created". That leaves a gap in the hand. Each redraw after a clash should place a visible card.

Today the seventh dealer card's update check runs every frame. When the stored type and number equal another card, it finds "seventhCardDealer(Clone)", destroys it, and sets MakeThe7th so the card is drawn again. The spawn branch only runs while isNotCrated is false. Once the card has been placed, that flag stays true, so the redraw changes the numbers but creates no object. The table ends up missing the card. The same pattern sits in the other player and dealer card scripts.

The fix is to clear isNotCrated right where the clash destroys the clone. The next non-clashing draw then spawns exactly one replacement. I don't want to reset the flag anywhere else, because it still has to block duplicate spawns on every frame that doesn't clash. The doc comment must also say that a clash clears the flag.

There are edge cases to keep in mind. If no clone exists yet, Find returns null, and clearing the flag does no harm. The flag already being false in that case is probably expected. I apply the same clear in every card script that destroys on a clash. The second dealer card doesn't destroy anything today, so it needs the destroy as well.

A test should pin down one case. Force the seventh dealer card to clash after it has been placed. Afterwards, exactly one seventhCardDealer clone should exist, carrying the new values.